The shared FM.Common data model has been restructured. Message types now live in versioned namespaces. Coded values and KITH coded strings are separate types that are no longer converted implicitly. Several factory and helper methods now return more general types.

The prescription-forwarding business logic in FM.Core no longer compiles against the new model. It needs to build again with exactly the same behaviour: the same substitute flag, the same questions forwarded, the same prescription document bytes, and the same medication lookup.

The forwarding code builds the outgoing message in several places from model types that have changed underneath it. The `Legemiddelblanding` alias points at `FM.Common.DataModel.Legemiddelblanding`, which is probably no longer where that type lives. The 2013-10-08 forskrivning version is the one this code means, so I repoint the alias to the `Forskrivning.V2013_10_08` namespace. The alias name stays the same, so nothing that uses it has to change.

The `Vikar` field is set straight from `CodingSystems.Boolean.True` or `False`. In the new model those entries are probably coded values, while the message field wants a KITH CS. The model no longer converts between them implicitly, so the conversion has to be explicit. I will use a small shared extension that turns a coded value into a CS with the same code and display name, and passes null through. Building a CS inline at this call site would also work. However, the M25.1 side and samstemming face the same mismatch, and one conversion keeps them consistent.

The question loop compares `q.Type` with `CodingSystems.PrescriptionQuestionTypes.MessageFromDoctor` using `==` and `!=`. With the question's `Type` and the code-list entry now of different kinds, object equality is either not allowed or would silently compare references. What the rule actually means is "same code", so I compare the `V` values.

There is one edge case. If `q.Type` is null, `q.Type?.V` is null. That makes the first branch's `!=` true and the second branch's `==` false, so a typeless question with an answer would be forwarded as a normal answered question. The outer `Where` filters on `PrescriptionQuestionTypesKodeverk.All.Contains(x.Type)`, which should keep null types out. I still need to check that `Contains` now matches a `Type` against the code list by code and not by reference. Otherwise the filter could quietly drop every question.

`FixXmlSorting()` on `PublicM1Resept` and the three `medicationService` lookups now return more general types. `GetReseptDok` needs `ReseptDokLegemiddel` from the M1 2013-10-08 `Resept`, and the medication switch needs `.Legemiddel` from `OppfLegemiddelMerkevare`, `OppfLegemiddelpakning` and `OppfLegemiddelVirkestoff`. I cast to those concrete types. A direct cast is better than an `as` cast here. If a lookup returns null, the cast still gives null and the existing `?.Legemiddel` keeps the "not found" result as null. If a lookup ever returns an unexpected type, the cast throws loudly, whereas `as` would turn it into a missing medication.

The `FixXmlSorting` cast is not null-guarded, the same as before. This only holds if `PublicM1Resept` on a `VibItem` is always the 2013-10-08 M1 version, which I believe is true but should confirm. Other files change with the model too: constructors and factories gain parameters, and samstemming gets shared helpers. This file's other calls into them still need a look once everything compiles.

Tests should pin down several things. `Vikar` should carry the true code only when the contract's local user is set and its HPR differs from the user's HprId, and the false code otherwise, with the right code and display name. An answered question that is not MessageFromDoctor should be forwarded with its answer. An unanswered MessageFromDoctor question should go through the second branch. `GetReseptDok` should produce the same bytes in both the `EReseptV25` and the converted paths. Each medication type should resolve `Legemiddel`, and should give null when the lookup finds nothing.